The Administration menu item "Urlaub Typ1 neu berechnen" has no working action today, so a sysadmin cannot rebuild the annual (type 1) vacation entitlement for the company's employees. Clicking it should book the current vacation year's entitlement for everyone and confirm this to the user.

The main form already wires several admin menu items, such as miPromoteSysAdm, which opens frmAdminPanel. There is no Click handler for miRecalcVacOld, so the menu entry does nothing. The recalculation logic probably already lives in the query layer: mdlQuery_Abwesenheit.sp_SetAnnualVacation_ByCompany takes a company ID, a reference date and a flag. I'd rather call that than write new booking code in the form. I pass CurrentUser.CompanyID and Now.Date so the current vacation year is used, with True for the flag, which I take to mean a full recalculation. I still need to check that. Once it returns, an information box tells the user that all employees were recalculated.

I'm not adding a permission check here, unlike miPromoteSysAdm. Visibility of the menu item probably controls access, and that still needs a look. The test logs in as sysadmin and clicks the item. It asserts exactly the one information message, then reads abwkonten for the user with GrundID=6 and Geloschen=0 and expects Wert to be 100, which is 20 hours times 5 weeks. That pins both the UI feedback and the booked amount.